The near-to-me screen no longer works once the layouts are cleaned up. Its loading fragment still swaps its result screens (no stations found, the departures board, or the station picker) into a container ID that no layout defines anymore, so nothing appears or the app crashes. The results need to show up again in the near-to-me area.

Once loading finishes, this fragment looks at NearToMeVM.WidgetDeparturesData.Boards. If it is null or empty, it shows NearToMeNotFound. In another case it shows NearToMeDeparturesFragment with a BoardIndex argument of 0. Otherwise it shows NearToMeSelectStation. Each branch calls Replace on Resource.Id.fragmentContainer, and the generated resource class no longer has that ID. The same goes for content_frame and fragmentholder, so the old references fail. The host probably has a container called fragment_nearToMe, which the resource class still lists. I'm pointing all three branches at that ID. A generic fragment_container also seems to exist, and the main screens use it, but that is the wrong target here. It would replace the whole content area instead of just the near-to-me panel.

I'm leaving the back stack behaviour alone. These replacements still add no back stack entry, so pressing Back doesn't come back to the loading screen. The station list, the activity and the other fragments also need their IDs moved over, to fragment_nearToMe or fragment_container as fits. A test should check that each of the three branches puts the expected fragment inside fragment_nearToMe, and that the empty-boards case gives no back stack entry.